The main menu decides whether to offer the "rate us" button by comparing the player's rated version against a bare number, 16973824, typed straight into the menu code. When the game version moves on, this check can fall out of step with the profile's notion of the current version. The menu should read that version from the one place that defines it.

Today the main menu sets hasSeenCurrentVersionRatedDisplay by testing whether 16973824 is at most profile.versionRated. PrivateProfile already holds the same value as currentVersion, documented as the version that counts as rated (1.3.0), but it is private, so the menu copied the number. If someone bumps currentVersion for a new release and forgets the menu, players who rated the previous version never see the button again. Or the two could disagree in some other way, making the prompt appear or vanish wrongly.

My fix is to make PrivateProfile.currentVersion public and compare against it directly. I won't add a second constant or a getter, because that would reintroduce a duplicate. The comparison and the rest of isButtonToPresentAtMain keep their current meaning: jam_attempts threshold and the shown-count cap are untouched. A test should set versionRated just below, equal to, and above currentVersion and check that the button shows only in the below case, given the other conditions hold.